Several accounting forms, the general-expense-accounts query among them, name their Load and Activated handlers after other forms (frmReporteAgentesSunat, frmReporteDocumentosIngresados). Each handler should carry its own form's name so the code is readable and can be searched without confusion.

In this form, the Load handler sets vmTitulo from tbpResumenCuenta.Text and prefixes the btnGenerar tooltip with the print key. The Activated handler is empty. Both keep names copied from other reports, and the same copied names appear in many sibling forms in Presentacion.Contabilidad. Searching for frmReporteAgentesSunat_Load therefore turns up many unrelated forms. I am renaming both handlers to frmConsultaCuentasGasto_Load and frmConsultaCuentasGasto_Activated to match the form, and doing the same in the sibling forms. The handler bodies stay as they are.

The event wiring probably sits in each form's designer file, and it has to change in step with the handlers. If it doesn't, the build breaks on the old names. Worse, a missed Load subscription would quietly skip setting vmTitulo and the tooltip prefix. The designer subscriptions for every renamed form still need a look. A check should confirm that opening the form still sets the tooltip prefix and the summary tab caption.